The ring-tone conversion block and the network-camera save routine are hard to follow because their local variables have vague or misleading names. Examples are `temp`, `str`, `list`/`list2`, `tou`, `doFlag`, `bChecker`, and `strTermianlNo`, which is misspelled, claims to be a string, and holds an int camera number. Anyone reviewing or changing how camera entries are built, registered or deleted has to reverse-engineer what each variable means. I want these locals renamed to say what they hold, with comments updated to match, and with no change in behaviour.

The ring-tone block splits `datas.RingToneKind[strTerminalNo]` into fields and joins them with "&&&". Fields 0–5 are copied, 6/8/10 become "0", and 7/9/11 become empty. The result is built in `str` from a list called `temp`. Neither name says that this is the ring-tone setting being rebuilt. I'll name them `ringToneFields` and `ringToneSet`. The switch logic stays as it is, including the empty-string check that avoids a leading separator.

The camera save routine is worse. `strTermianlNo` is an int parsed from the 端末No column with `TryParseInt32`. It is a camera number, so I'll call it `intCameraNo`. That fits the `intX`/`strX` pattern next to `strNo`. `bChecker` is set when an IX station exists and the row has a host name but the address column for the current transmission is empty. That is what makes registered cameras with that number go into `errorList`, so `bNoAddress` says what it actually tests. `doFlag` is true when the WM端末名称 cell equals `AddLblGrid_2`. Rows with that label get added to `NwCameraAddressBook`, and `bRegistered` matches how the comments already describe these rows. Probably the comments and the flag should agree, so I'm picking the word the comments use.

`list` and `list2` are the core of the confusion. The comment already explains that the first becomes the address-book entry and the second the IX-Station record. The second carries the host name as its own field and always keeps both raw addresses, while the first may have the host name substituted for the address under NewIX. Naming them `addressBookEntry` and `cameraRecord` lets me trim that comment to a plain statement. `tou` starts as every camera number in `m_CameraList` and shrinks as grid rows are matched. What's left gets deleted, so `cameraNoToDelete`. Inside the NewIX branch, `strValue`/`convertValue` and their "2" twins become `strImageDisplay`/`convertImageDisplay` and `strAudioOutput`/`convertAudioOutput`, after the 画像の表示 and 音声の出力 columns they read.

I'm deliberately leaving `strNwTermianlNo` alone, even though it holds the host name and is also misspelled. It's used in several conditions, and I'd rather keep this pass to the names that cause the most confusion. It is a fair follow-up. I'm also not restructuring the duplicated `Add` calls into a helper. Merging them would hide the points where the two lists diverge (host name only in `cameraRecord`, address substitution only in `addressBookEntry`, NewIX extras only in `addressBookEntry`). Changing structure would also make it harder to confirm that nothing changed.

Edge cases to keep intact: `Remove` takes out only one occurrence, so a duplicated number survives one grid match. The comment about that must keep referring to the right variable. Keys into `NwCameraAddressBook` and `nwCameraVideoSet` are still their current `Count`. The ring-tone join still gives a shorter string when there are fewer than 12 fields. Every comment that names a renamed variable (`bChecker`, `tou`, `list`/`list2`) needs updating, including the note that these deletions run after the `tou` deletions. The Japanese trailing comment on the renamed int declaration can stay.

Nothing outside these methods should reference these locals, but a build will confirm it. A test should pin the ring-tone output for a 12-field and a short input. For the save path, it should cover one registered and one unregistered NewIX row with a host name. The checks are that the address-book entry substitutes the host name and has the two extra fields, that the camera record keeps both raw addresses, and that a camera missing from the grid is deleted with its zero-filled number.